The spreadsheet verifier's outline-level check finds rows and columns through its own private lookups, which walk the worksheet by hand. Row and column lookup on a document is a general need, and keeping a private copy inside the verifier means it can drift from how the rest of the project locates the same elements. The goal is for the outline check to use the document's common row and column lookup, with no change in results. A row matches on its row index. A column matches when the number falls within its min-to-max span. Missing elements still count as level 0 and not hidden.

Today IsSameOutlineLevel returns False for a negative sheet index. Otherwise it fetches the element for the given number from both WorkDocument and AnswerDocument using two private shared helpers. GetRowOf scans the worksheet's Row descendants for the first whose RowIndex equals the number, treating a missing RowIndex as 0. GetColumnOf takes the first Column whose Min..Max span holds the number, reading c.Min.Value and c.Max.Value without a null guard. IsSameOutline then compares OutlineLevel and Hidden with IsSameValOrDefault, using a ByteValue of 0 and a BooleanValue of False as defaults, so a missing row or column counts as level 0 and not hidden.

I want these lookups in one place. I will call document-level GetRow(sheetIndex, number) and GetColumn(sheetIndex, number) on the SpreadsheetDocument, and then the two private helpers can go. I'm not adding another private overload inside the verifier, because that would keep the duplication I'm trying to remove. The null-conditional access on OutlineLevel and Hidden already handles a Nothing result, so I keep IsSameOutline and its defaults as they are. I still need to check that GetRow and GetColumn match the old semantics: first match wins, columns match by inclusive span, and rows with no RowIndex behave the same way. GetColumn in particular may or may not guard against a null Min or Max. The old helper doesn't guard either, so only a guard that changes which column is returned would be a behaviour change.

A test should cover these cases:
- A row present in only one document, where it should pass when its level is 0 and not hidden, and fail otherwise.
- Columns found by a number at Min, at Max and strictly inside the span.
- A mismatch in Hidden with equal levels, which should fail.
- A negative sheet index, which should return False.